The colour and key-setting screens are hard to read and maintain. Local names don't say what they hold: a channel index is called `number`, a parsed value `numbr`, a clamped thumb position `_new_newLeft`, a key counter `iex`, and a thumb's full width is stored in `halfWidth`. The RGB text handler also computes a caret index and builds a regex that are never used. Several casts convert values to the type they already have. Tidy these spots so the code says what it does, without changing any behaviour of the RGB inputs, brightness bar, palette thumb or key settings.

The RGB text-change handler reads the box's Tag to choose the channel (0 for R, 1 for G, 2 for B) and stores it in `number`. It then reads `textBox.CaretIndex` and builds a `Regex("[^0-9]+")`, but the filtering is really done by keeping only `char.IsDigit` characters. Neither the caret position nor the regex is used after that. Building the regex on every keystroke is wasted work, and the two lines suggest the input is filtered some other way than it is. I'll drop both and rename `number` to `rgbChannel` so the switch reads as a channel choice. Reading the caret index should have no side effect, so removing it changes nothing.

The 0–255 clamp helper parses into `numbr` and falls back to `int.MaxValue` when the digits overflow an int. I'll call it `value`. The comparisons stay exactly as they are: above 255 becomes "255", below 0 becomes "0". The `< 0` branch can't fire for digit-only input, but I'm only renaming here, so I'll leave it.

Both brightness-bar paths, the drag and the click, clamp an int position into `_new_newLeft`. The name suggests a second copy of `_newLeft`, but the value is really the clamped thumb position. I'll rename it to `_thumbLeft` in both methods. The bounds stay the same: at most `_maxLimit` (bar width minus half the thumb width) and at least minus half the thumb width. A non-positive position still samples pixel 0 of `g_lightBmp`. The flags passed to `SetRGBText` also stay the same: the drag passes false/false, the click passes true/false.

The same tidy-up applies in the neighbouring screens. In the palette `DragDelta`, `halfWidth` and `halfHeight` hold the full `ActualWidth`/`ActualHeight`, and the code then divides them by 2. Renaming them to `thumb1Width`/`thumb1Height` makes the existing `/ 2` read correctly, and the maths is untouched. `iex` in `InitSocdFuntion` is a key index, so it becomes `keyIndex`. Some casts convert a value to the type it already has, or widen it implicitly: `(int)` on `SelectedIndex`, `(CheckBox)` on an `as CheckBox`, `(ComboBox)` on the combo box, `(byte)1` assigned to a byte field, and `(double)` on byte-sized distance fields assigned to a `Value`. Dropping them keeps the same types.

Edge cases are about not changing what compiles. Each removed cast has to be truly redundant. The `(int)` around `getIntegerSomeBit` is fine as long as that method returns an integer type, which it probably does, but I should confirm before removing it. If `System.Text.RegularExpressions` is no longer used anywhere in this file, its using directive could go too. That still needs a look, since other code in the file may use Regex. The renames are local, so nothing outside these methods needs to change.

Since behaviour must stay the same, tests should pin down the current results. Typing letters mixed with digits keeps only the digits. A value above 255, including one too long for an int, becomes 255. An emptied box falls back to the last accepted value. Dragging or clicking past either end of the brightness bar puts the thumb at the clamped limits, and a negative position samples the leftmost pixel. The palette thumb stops at the same edges it does now.